The reporting tests never exercise the digital/offline dictation recorder. Without a UI, the recorder the reporting controller exposes is probably never built. I want a test that starts a dictation, records briefly, stops, plays back and finishes, so the recorder's behaviour is covered.

Right now InitialiseDigitalOrOfflineRecorderControl takes the recorder controller straight from DigitalOrOfflineRecorderContext.Instance. That slot is probably filled only when the recorder's view is created in the running app. Inside a ReportingArea test there is no such view, so DigitalOrOfflineRecorderControl likely comes back null and can't be driven. My fix is to fall back to building a controller when the context has none, wiring in the speech controller's Mike and StatusLabel. For that, the controller needs a parameterless constructor. It creates its model (with a temp directory from the RIS parameters) and its view, registers itself, model and view with the context, and hooks up the SmAudio state, length and position events. I'm choosing a fallback over changing what the context returns, because that keeps the existing path unchanged whenever a controller is already registered.

The test should call StartNewDictation, Record, sleep 300 ms, and Stop. It then checks that WaveLength falls between 250 and 10000. After Play, SoundPosition should equal WaveLength. The wave from FinishAndGetWave should be longer than 44 bytes, which is more than a bare WAV header. Timing can drift, so the lower bound is set below the sleep.